The conversion code in this form class uses member names that hide what they are for. The cancel flag reads like a debugging leftover. The output folder text box and the Word/UseOffice component carry generic or designer-default names. The helper that builds a file name from a mail message is named as if it wrote a text file. Every converter routine repeats these names, so reading or changing the cancel, output and Word handling is harder than it should be. I want these members renamed for what they do, with no change in behaviour, saved settings or the user interface.

Each converter routine in this file has the same shape. It loops over srcMboxFiles and checks IsBreakMe before each file. It builds the output folder from txtOutputStorePath.Text, with or without a relative sub-folder. Afterwards it picks message 129 or 168 depending on IsBreakMe, adds LOADSTRING(237) and the output path, saves settings, shows the summary and opens the parent folder. The two Word-based routines also create useOffice1, set its Serial, call InitWord and then CloseWord on both the normal path and the error path. Elsewhere, CreateMessageTextFile is called from several save branches to get a base name for .msg, .mhtml, .html, .eml and .pdf output.

None of this is broken. The trouble is the names. IsBreakMe does not say that it is the cancel request set from frmMainControl_FormClosing. txtOutputStorePath is the destination directory, not a store. useOffice1 is a designer-style default. CreateMessageTextFile only returns a file name and writes nothing, which misleads anyone reading the save branches. So I am renaming them to blCancelProcess, txtDestinationDir, officeConverter and GetFileNameFromMessage. blCancelProcess follows the bl prefix that blDemo already uses.

I could add small wrapper properties or a helper for the repeated summary block instead of renaming. That would leave the old names in place next to new ones and make the duplication worse. A deduplication of the near-identical routines would be worth doing, but it is a separate and riskier change. I want this step to be purely mechanical, so every use switches over in one go and nothing else moves.

Because it is a rename, the edits reach past this file. The field declarations live in the form's main file, along with the FormClosing handler, the folder-browser handler and the registry load and save. The other converter that builds the "WINDOWS sub folder" message uses the same flag and text box. Every CreateMessageTextFile call site in the saving code needs updating. The form's designer code probably declares and lays out the text box, so that needs a look and must use the new name too, or the build fails. The registry value name "OutputFolder" stays as it is, so settings from earlier runs still load into the renamed text box. I will also search for any reflection or string lookup of the old names, though I do not expect to find one.

The edge cases are about keeping behaviour exactly. Cancellation is still checked only between files, and the flag is still set on form closing. Word is still closed after a normal finish, a cancel or a failure, and before the summary dialog. The InitWord result of 4 still exits early with no summary and no saved settings. The output path is still the text box value joined with a backslash and the relative folder when sub-folders are used. The trailing Trim() calls stay where they were, since outDir is untrimmed while the message and parent-folder path are trimmed.

A test should pin down that nothing observable changed. The project builds with no remaining reference to the old names. A run writes into the folder typed in the destination box, and closing the form mid-run still stops before the next file and shows the interrupted message. The output folder saved under "OutputFolder" round-trips between sessions. File names produced for .msg, .eml, .html and .pdf output are the same as before.